The private helper that stops an in-progress grab is spelled CanncelGrabbing, with a doubled "n", in this file and in several sibling grabber classes. The typo makes the code harder to search and read. It should be spelled correctly everywhere, with no change in behaviour.

In this file, CanncelGrabbing looks up _grabTaskMgr.CurrentTask and returns early when it is null. It is called from three places: the teardown path before _grabber is disconnected and disposed, the start of a new grab run before ClearFrames and CreateTask, and the public stop path inside SerialExecute. The two MVC classes have a variant that calls _grabManager.StopGrab(_grabber). The other Welvaren.GEV class has one that waits on the grab task. All of them carry the same misspelling. Searching for "Cancel" never finds them, and the name reads like a mistake next to the comments that say "cancelled".

I'll rename the method to CancelGrabbing and update every call site in all four files together, so no class is left with the old spelling. The method is private, so no outside caller or reflection is likely to depend on the name, but a quick project-wide search for the old spelling is still worth doing. No test is needed beyond the build passing and the existing grab, stop and dispose tests continuing to pass.